The wizard form and its controls raise their progress/status notifications through members with unclear names: `at` in most places, `doneWork` in one control. The one event that host macros listen to for Load, Finish, page changes and grid actions needs a single descriptive name, so the code and its listeners are easier to follow.

Today every place that reports progress, except one control, builds a ProgressEventArgs with a ReturnCode string and passes it to `at(this, args)`. That covers the wizard's Load, Finish, page navigation, timer ticks and the grid's BeforeDelete, AfterInsert and similar actions. One control instead calls `doneWork(this, evt)`, and its comments refer to "listeners of doneWork". The name `at` says nothing, and having two names for the same kind of notification hides that host code subscribes to one status stream. I'm renaming the event to OnUpdateStatus everywhere, not adding a wrapper, because a wrapper would leave the opaque name in place. The message strings and the order of calls stay exactly as they are: Load still fires before FormAlreadyLoaded is set and before the dirty tracker is created, and Finish still fires before the optional Close.

Other things have to change as well. These are the event declarations themselves, every `+=` subscription in host code, including subscriptions to the old `doneWork`, and the comments that name the old members. I still need to check whether any null checks on `at` exist that must follow the rename. A test should subscribe to OnUpdateStatus and confirm it receives "Load" on form load, "Finish" before the form closes, and unchanged grid strings such as "…:BeforeDelete:n".